In the daily branch sales/profit report query, a single NULL in a row's direct-sale amount (so_amt), POS amount (pos_amt) or POS return amount (pos_ret_amt) wipes out that whole row's contribution to the sales total. The non-taxed sales figure is affected in the same way. Days where one channel simply had no value therefore report sales that are too low, and the margin rate's denominator is understated with them. The sales amount, the margin rate's zero check and divisor, and the non-taxed sales amount should treat a missing channel amount as zero. The report then reflects what was actually sold.

The query groups by branch and date. It builds the sales column as SUM(a.pos_amt - a.pos_ret_amt + a.so_amt). Arithmetic with a NULL operand yields NULL, and SUM skips NULLs. So when a row has, say, so_amt filled in but pos_amt NULL, the whole expression for that row becomes NULL and its real so_amt vanishes from the total. The same expression appears in the CASE that guards avg_rate against division by zero, in that rate's divisor, and in not_tax_amt. The block comment above the SQL currently says plainly that none of these terms have ISNULL.

The cause is that three independent channel amounts are added together before summing. A NULL in one of them poisons the others. The fix I want is to wrap each of so_amt, pos_amt and pos_ret_amt in isnull(…,0) inside the row expression. Wrapping only the outer SUM would not help, because the row is already lost before SUM sees it. The query already uses that isnull-per-term pattern for kb_amt2, so this stays consistent with the existing style.

I am limiting the change to the sales total (so_amt), the zero check and divisor of avg_rate, and not_tax_amt. The other expressions, including the cost terms, pos_amt, pf_amt and the avg_profit_amt numerator, keep their current form in this change, so the comment has to spell out which terms now default to 0 and which still do not. Whether the profit numerator should get the same treatment still needs a look separately.

On edge cases: once the terms are wrapped, the row-level sum is non-NULL for every row. The aggregate can then only be NULL if the group has no rows, so the outer ISNULL(…,1) on the divisor effectively never fires. The CASE still catches a zero total before dividing. In not_tax_amt the divisor 1+isnull(a.sale_tax,c.sale_tax) is untouched, so a row where both tax rates are NULL still drops out there. No braces are introduced, so the string.Format slots {0}, {1} and {2} stay intact.

A test should pin down a branch and date with one row having so_amt = 100 and pos_amt NULL. The report should show so_amt of 100, and a not_tax_amt equal to 100 divided by one plus that row's effective sale_tax. A second case should have all three amounts NULL with a non-zero quantity: sales and not_tax_amt should be 0, and avg_rate should be 0 through the CASE branch rather than erroring. It is also worth checking that rows with every amount filled produce the same results as before.